When a device has a mix of break-fix and other services, the break-fix detail view that was just enabled gets thrown away and replaced with a fresh one, so its state is lost. The detail view should be reset only when no break-fix service remains.

Right now, after the earlier block updates `ServicedDeviceVm.BreakFixDetailVm` and raises the `IsDisabled` notification, a second check runs. It fires whenever any service is not break-fix and the detail view model is not disabled. With a mixed list, that means the enabled break-fix detail is immediately replaced by a new `BreakFixDetailViewModel`. The existing comment even says so. The condition asks the wrong question: the presence of other services does not mean break-fix is gone.

I want to reset the view model only when no break-fix service remains, so the condition should be the negation of `Services.Any(s => s.IsBreakFix)`. I keep the `!IsDisabled` guard and update the comment to match. An empty `Services` list now also triggers the reset, which seems right, but I still need to check how `IsDisabled` behaves then. A test should cover three cases: a mixed list keeps the same view model instance, a list with only non-break-fix services gets a new instance, and a list with only break-fix services keeps its instance.